The remedy pane in the main window has almost no behavioural test coverage. The current exploratory test only selects one remedy by row number, dumps its layout and hyperlinks, and clicks the last link. Nothing checks that a personal keynote typed into a remedy is kept when the user moves to another remedy and comes back. Nothing covers the "remedies with images" filter and the way back to all remedies, choosing a picture from the pane's toolbar, or adding and removing the user's own media file. These are everyday actions, so regressions in them should be caught.

Today the Explore test opens the remedy view through item 2 of menu 3. It then runs two probes. Rx1 selects row 2 and writes out sRemedy, the keynote and related text, whether an image is present, the frame and hidden state of rxdv, every arrRemedy hypertext and its rect, and the superview chain. Rx6 converts the last link's rect to window coordinates, sends a MouseDown, and reports the RIView state. Those probes were written to diagnose layout and hit-testing. None of them exercises anything the user changes, so they can go, and the test can use its time on editing, filtering and media.

First I need a dependable way to pick a remedy. Row indexes are fragile, especially once a filter reorders or shrinks the list. I'll add a small helper that walks vwBookView, casts each item to BookChap, and selects the row whose Name matches an abbreviation. If no row matches, it throws, so a missing remedy fails loudly instead of silently testing the wrong row. The filter buttons are fields on MainWindow and may not be public. I'll read them through reflection with both NonPublic and Public flags, so the test does not depend on their visibility.

For keynotes, I can't easily type into the NRichTextView. Instead I'll append an NParagraph to the first section of tvKey. Adding the paragraph alone probably does not set the dirty flag, which seems to be driven from the widget's key-up handling. So I'll fetch the KeyUp delegate from NWidget by reflection and invoke it with a default NKeyEventArgs. After that the test should show ModDeclare.dirty1 set. Selecting "Borf" should then write something under sDocPath plus "My Keynotes". Selecting "Alph" again should bring the note back into tvKey. That round trip is the real contract.

For images, the test presses the image-filter button and records the row count and the first remedy's name. It then presses the all-remedies button and checks that the full list returns. Looking at the filter code, it searches sLibPath plus "Media", while the library folder the tests copy from is "media". On a case-sensitive volume that probably finds nothing, so the filter code also needs its folder name changed to lower case in both the audio and the image branch. Rx4 clears imView.Image, queues "p0000001" as the menu answer, and presses the first toolbar button. The picture should come back.

Rx5 is the trickiest part because it crosses modal UI. The test copies a library PNG into the test home and queues that path as the open-panel answer. It queues "Add" and presses toolbar button 3, then lists sDocPath plus "media" and checks the image. Removal opens an FrmMultiMedia window and asks for confirmation. The alert answer and a Later callback must both be queued before the click that blocks. The callback clicks the first tile and then the window's two buttons. The test then lists the folder again.

Each step sits inside Try, so one failing step does not hide the others, and the "shown" dump at the end still runs. The output should pin down several things: the dirty flag after the key-up, the keynote file written on leaving the remedy, the note text surviving the round trip, the filtered and restored row counts, the image restored from the chooser, and the media file appearing after Add and disappearing after Remove.